When cancelling an invoice (Storno) fails partway through, the error handler always resets the original invoice's cancel flag and reason and tells the user the action was undone. If the failure comes after the storno invoice has already been saved, this leaves a stored storno invoice next to an original that looks uncanceled, which is inconsistent accounting data. The message is also false in that case. The original should only be reset when nothing has been persisted yet, and the user should be told accurately whether the storno invoice exists.

Right now the cancel flow backs up `IsCanceled` and `CancellationReason` from `foundInvoice`, then calls `InvoiceStornoHelper.CreateStornoInvoiceAsync`. Per the comment, that call creates the storno invoice and also marks the original as canceled. After that come follow-up steps, such as reopening appointments for items with Ziffer "TERMIN" or " " and restoring drafts. The catch block unconditionally writes the backed-up values onto the original, reloads its items with `GetInvoiceItemsAsync` and saves it again with `SaveInvoiceAsync`. It then shows "Aktion wurde rückgängig gemacht". If any follow-up step throws, the storno invoice stays in the database while the original is flipped back to not canceled. That is the real problem: the rollback only covers half of what was written.

I add a local `stornoCreated` flag and set it right after `CreateStornoInvoiceAsync` returns. In the catch block, the original is restored only when the flag is false. I considered deleting the storno invoice in the rollback instead, but nothing in the code suggests a safe delete path for invoices. Removing a numbered storno document is probably undesirable anyway. Keeping the original canceled matches the persisted storno, so the data stays consistent. One edge case remains: if `CreateStornoInvoiceAsync` throws after partially persisting, the flag is still false and the old restore runs. Whether the helper is atomic still needs a look.

The snackbar text has to branch as well. When the storno invoice exists, it now says that the storno invoice was saved but a follow-up step failed, and it still includes `ex.Message`. A test should force a failure after storno creation and assert that the original remains canceled and that the saving-oriented message appears. A second test should force a failure during creation and assert that the original's flag and reason are restored.